When an image-to-PDF conversion is cancelled, the cancel handler deletes the destination PDF even if conversion never began writing to it. A user who already has a PDF with the same name in the output folder loses it just by cancelling early. Only a partly written output from this run should be removed on cancel.

The destination path is the first source file's base name plus ".PDF" in DstDir, and the cancel handler calls File.Delete on it without any condition. Before FileConvertService.Convert runs, the method reads the image sizes and does other preparation. If the token fires during that stage, the cancel path still deletes dstFilePath. That file can only be an unrelated file from earlier, which the user never agreed to lose. The existing comment presents the delete of an existing same-name file on cancel as intended. I mean to change that comment so it says the file is overwritten, and is removed only once writing has begun.

The simplest fix is a local flag, set immediately before the Convert call and checked in the cancel handler. A File.Exists check would not help, because the file already exists in exactly the case that matters. I still need to check whether Convert can throw cancellation before it opens the file. If it can, the file could still be deleted, but that gap is small. A test should cancel during the size-reading stage with an existing target and confirm the file survives. It should also confirm that cancelling during Convert still removes the output.